The device wrapper class in Ralsalio.BrinoTia is hard to read and review. Every enum in the constructor is written with its full Ralsalio.CyriRex namespace prefix. The native return code in SetActiveDevice, Enroll, CaptureVerify and VerifyMatch sits in a local called num1, which says nothing about what it holds. The companion files are being tidied the same way, and this class should match them. The wanted outcome is code where the native status value is plainly named and type names are short. Behaviour, defaults and error handling must stay exactly as they are.

The constructor sets up fixed defaults: a timeout of 10, consolidation on, the EmbeddedCoder algorithm, ISO_19794_2_FMR for both the template format and the matching-list format, STANDARD security level, and a live quality threshold of 60. It then opens the native device through Module1.Open. Each of the four native-facing methods does the same thing. It calls into Module1, calls GC.KeepAlive(this), passes the integer result to ThrowOnError, and then either records state or builds a result object. That integer lives in a local named num1. In Enroll, CaptureVerify and VerifyMatch it is also cast to ErrorCodes and stored in result.Status.

Nothing here is broken. The problem is readability. The name num1 hides what the value is. The enum types are spelled as Ralsalio.CyriRex.CoderAlgorithm, Ralsalio.CyriRex.TemplateFormat and Ralsalio.CyriRex.ExtendedSecurityLevel, which makes the constructor noisy. The field declarations in the partner file are being shortened to CoderAlgorithm, TemplateFormat, ExtendedSecurityLevel and the handler types, so this file should use the same short forms.

For the local I am choosing status. It matches the property it ends up in, result.Status, and it says what the native layer returns. I thought about calling ThrowOnError directly on the Module1 call, but the value is needed again for result.Status, so a named local still has to exist. The name result is already taken by the EnrollmentResult or VerifyResult object. Using var would not help much, because the type is not the unclear part. I am also leaving the order of calls exactly as it is: the native call, then KeepAlive, then ThrowOnError, then assignment. In SetActiveDevice, the comment says a reader that is not connected is refused and the active reader stays unchanged. That only holds if ThrowOnError runs before m_ActiveDevice is assigned, so the order must not move.

Dropping the namespace prefix depends on Ralsalio.CyriRex being imported in this file. I need to check for a using directive for Ralsalio.CyriRex and add one if it is missing. I also need to check that no other imported namespace, including Ralsalio.BrinoTia, defines its own CoderAlgorithm, TemplateFormat or ExtendedSecurityLevel. If one does, the short name would either fail to compile or bind to the wrong type. The (int) casts on m_SecurityLevel, m_TemplateFormat and m_MatchingTemplateListFormat rely on these still being the same enums, so binding to the same types matters.

Some changes have to be made together. The field declarations in the partner file move to short names at the same time. That file also renames Module1.ho, hy and hx to Close, Cancel and ListReaders. Any other call sites of those old names, probably elsewhere in the project, need to be updated in the same pass or the build breaks. The Module1 entry points used in this file, namely Open, SelectReader, Enroll, CaptureVerify and VerifyMatch, already have clear names and stay as they are.

Because this is intended to change no behaviour, tests should confirm that behaviour is unchanged rather than test anything new. One test should check that a newly constructed instance still reports the defaults listed above. Another should check that SetActiveDevice, given a failing native status, throws and leaves GetActiveDevice returning the previous value. For Enroll, CaptureVerify and VerifyMatch, a test should check that a successful native return ends up unchanged in result.Status, and that TemplateFormat on the result still reflects m_TemplateFormat.